The nested parameter classes in the knowledge base have unclear names, and they are now being given readable ones (KBClass and FTParameter). The check that reads a component's integer "error_mode" parameter must use the new names so the project still builds and behaves exactly as before.

This block runs for a component that has no entry in error_objs yet, has a non-empty designation and a parameter set. It calls FindParam("error_mode") and stores the result as FTKB._c1ec_._c21c_. It then checks for null and for the _c21c_Int subtype, and casts before it reads the designation. Once the container becomes FTKB.KBClass and the base parameter type becomes FTParameter, those qualified names stop resolving and this file fails to compile. _c21c_Int keeps its unclear name for now. It only moves under KBClass, so I requalify it and do not rename it.

Several other files fall back on using-aliases. Here the names are written out in full inline, so the smallest edit is to change the qualifiers where they stand. The null test, the type test, the cast and the "?" fallback for the designation all stay as they are. After this, I still need to search the project for any remaining _c1ec_ references. A test should confirm that the build succeeds and that a component with an integer error_mode still takes this branch. A component whose error_mode is missing or not an integer should still be skipped.